Tests that build the main window leave it alive after they finish. Its timer keeps firing and reacting to the program's global flags in the tests that follow, so those later tests can be disturbed or hang. Each main window should be cleaned up once its test is done.

In MenyTests, both HovedmenyenOgVerktøylinjeneÅpnerSkjemaene and TimerenViserKundensVerktøyOgTannlegenOgStengerNyOrdreUtenLisens create the main window with a bare New frm_Main. Nothing outside the test keeps a reference to it. The frm_Main timer probably keeps ticking after the test ends. It can then act on shared state, such as the licence status or bUpdateTannlegeGridMain, in whatever test runs next.

Adding Dispose calls test by test would be easy to forget. Instead I route creation through the shared Hovedvindu() helper in TestDb. It records every window it makes, and NyDatabase disposes all of them, along with any forms still open, when the next test builds its database. That covers tests that fail before reaching their Finally. The same switch is needed in DatabaseTests, KomponentTests and JanusTests. A test should pin down that a frm_Main left from one test no longer reacts once the next test has made its database.